FillStructThrift and FillStructThrift_V1 on the BASE table classes do not fill the struct the caller passes in. They swap it for a blank object first, so the caller's Thrift struct is lost. The methods should set the fields on the caller's struct and keep its type.

Right now FillStructThrift and FillStructThrift_V1 here each take pTARTREPLAStruct ByRef As Object. The first thing it does is assign New Object to that parameter, and only then does it set fldId, fldReplacedById, fldInsertDate and the rest. Because the parameter is ByRef, that assignment throws away the caller's Thrift struct and puts a plain System.Object in its place. A plain Object has none of those fields, so the late-bound assignments that follow probably fail at run time. Even if they did not, the caller would get back something other than the struct it passed.

The fix is to drop the reassignment and write straight onto the object the caller provides. I could instead create the right struct type inside the method. That would tie this base class to the generated Thrift types, though, which is exactly what the Object parameter avoids. The same line appears in many sibling classes (TARTGROUP, TARTEXCHR, TARTLOGCH and others), so I remove it everywhere for consistency. The caller must now pass an already-constructed struct. Passing Nothing will fail, so the call sites still need a look. A test should pass in a real Thrift struct, then check that the same instance comes back with every field copied.